For temporary workers, the statistics pair each year's target hours with actual hours taken from the database server's current year, not the chosen year. Statistics for an earlier year therefore compare mismatched figures. Actual hours should cover the same year as the target hours.

In this loop, `sollabcjahr` covers the whole year of `dt`. `istabcjahr` comes from `Zeitkonto.Iststunden(mitarbeiter, VonDatum, BisDatum, true)`. The `Leiharbeiter` overload of `Iststunden` honours the year flag by widening to January 1 through December 31. It does not take that year from `datumVon`, though. It takes it from the database server's current date. Its own comment says this differs from the `Personal` overload. So any past year is counted against today's year. The comment here also claims the actual hours cover only the chosen month, which is wrong given the flag.

I fix the overload itself rather than passing an explicit year range from this caller, because other callers probably rely on the year flag too. The year becomes `datumVon.Year`, in line with the `Personal` overload. Here I only correct the comment to say that both figures span the whole year.

This assumes `VonDatum` falls in the same year as `dt`, which still needs a look. A test should book a temporary worker's hours in a past year and check that the year flag returns that year's total, whatever today's date is.